The address-change dialog in the Comms UI still works against the old comms-server types for drive addresses and address updates, while the drives it receives from discovery now carry the shared connection address, and the updater reports its progress and results with a different set of states. The dialog has to build and run on the shared connection and discovery types again. That covers picking a usable IP address, starting the update, mapping progress to "Updating", reporting a drive that never answers, and the fallback when the node config cannot be read. The other Comms UI views are moving to these types too.

Today the view model reads `_drive.CommsDiscoveredDrive.Address` into a `FenveZa.CommsServer.CommsAddress` to get the MAC address. When the PC has no DHCP and the drive's current IP is off the PC's subnet, it builds a candidate with the one-argument `CommsAddress` constructor, either from `SuggestedAddress` or from `PcInterface.LowestUsableNetworkAddress`, and searches for up to five seconds. It then calls `_updater.UpdateAddress` with `AddressUpdateOptions.Permanent`. It maps the `DeletingObsolete`, `UploadingFile` and `UploadingFileFailed` statuses to `AddressUpdater.Updating`, and it treats `UploadSuccessButNoResponse` as the case that shows `UpdateNoResponse`. The fallback after a failed node-config read creates the new address with `FenveZa.CommsServer.CommsAddress.CreateIPAddressWithOption(..., 0)`.

The discovered drive's address is now the shared `FenveZa.Connection.CommsAddress`, and the updater speaks a different vocabulary. So both the explicitly qualified references and the updater calls stop matching. I point both qualified references at `FenveZa.Connection`. Other Comms UI files bring the type in with a using alias, but this file already spells out the namespace, so I keep it explicit and leave the usings alone. The unqualified `CommsAddress` in the address search still needs a look: it has to resolve to the same connection type, or the address comparisons further down will mix two types. The shared constructor takes a second argument. I pass 0, which matches the 0 the fallback path already hands to `CreateIPAddressWithOption`. I still need to confirm what that argument means in the connection type, so I don't pick a value that changes how the address behaves.

On the updater side I pick the nearest equivalents rather than inventing new states. `UpdateAndCheck` replaces `Permanent`, since the dialog wants the address written and then confirmed. `Starting` takes the place of `DeletingObsolete`. `WaitingForReinit` and `WaitingForReinitAndResponse` take the place of the two upload states. All three still land on `AddressUpdater.Updating`, so the user sees the same thing while the update runs. `FailedTimeout` replaces `UploadSuccessButNoResponse` as the trigger for `UpdateNoResponse`. That is the closest meaning I can find: the drive did not come back in time. The ordering rule in that branch stays, because setting `UpdateStatus` hides the button, so the button has to be handled after it.

There are edge cases to weigh. A timeout may now also cover cases the old result kept apart, such as the write itself not arriving. So I need to check which other results the new updater can report and whether the remaining completion branches still catch them rather than falling through silently. The success branch, which raises `JobDone`, keeps its shape. The five-second search limit and the same-subnet checks are untouched.

The rest of the move happens elsewhere and has to land with this. The discovery status enum gains values for boot-loader and auto-config. The network scanner's auto-close modes and discovery options take the names from the discovery services. Other views alias `CommsAddress` to the connection type. Whatever still references the comms-server address in this project probably needs the same treatment before it builds.

A test should fix the behaviour rather than the names. It should check that a `FailedTimeout` completion puts the dialog in `UpdateNoResponse`, and that the start and waiting states all show `Updating`. It should also check that, without DHCP and with nothing suggested, the candidate comes from the lowest usable network address. The new scanner test already covers the address column for RTU and Ethernet drives under the shared type.